In the report, a student who has no usable average row in OGRORT sometimes shows a class or level average instead of their own. Such a student should show 0.00, so that a missing average never looks like a real result on the printout.

The block that fills the student's success average reads ds.Tables["OGRORT"]. It sets ortalama only when the table has exactly one row and its "Ort" value is neither null nor DBNull. The comment assumes ortalama still holds 0.00 at that point. That does not hold when the same variable was assigned earlier, probably for the class or level average or for a previous student in the loop. So when the row count is not 1, or Ort is null or DBNull, the stale value is printed as the student's average.

The smallest fix is to set ortalama back to 0.00m right before the check. I will also correct the comment so it no longer states the false assumption. Adding an else branch would do the same, but a plain reset up front also covers every path that skips the assignment. The rounding to 2 places and the ShowBasariOrtalamalari handling stay as they are. A test should check that a student with an empty OGRORT, more than one row, or a DBNull Ort prints 0.00 even when a class or level average was computed first, and that a valid row still prints its rounded value.